If status polling is started while it is already running, calling StopAllRequests afterwards does not stop it: the status timer keeps firing and sending requests. Stopping after a repeated start should fully halt periodic status polling, so no requests go out after the stop.

Right now StartAllRequests builds a fresh Timer with a 1000 ms interval and wires up OnTimedEvent on every call. It only starts that timer when PeriodicStatusRequest.IsRunning is false. On a second call while polling is running, timerStatus is replaced by a new timer that never starts. The first timer is no longer referenced but keeps ticking. StopAllRequests probably stops whatever timerStatus points to, so it stops the idle one and the orphaned timer carries on. I should check that StopAllRequests also clears IsRunning.

I'll move the timer creation inside the IsRunning check, so a timer exists only when one is actually started. Disposing the old timer and swapping in a new one on every call would also work, but it churns timers for no gain. The counter resets stay outside the check, as they are today. The test should get into a started state, probably through ReadyHome, then call StartAllRequests again and stop. After that it zeroes status2Counter, waits well past the 1000 ms interval, and asserts the counter is still 0.